The android-contacts listing breaks when a contact field value contains line breaks. Android stores the formatted postal address with an embedded newline (for example the street, then the postcode and city). Today such an address is split across several console lines, so the "address" entry comes out torn apart and reads as nonsense. Each contact value should print as one "  address …" line, with its internal line breaks shown as spaces. This keeps the listing readable and easy to parse line by line.

Right now each contact list, such as numbers, emails or address, is turned into a single string with ToJoinString. PrintContactLines then splits that string on Environment.NewLine and prints one "  kind line" per piece. ToJoinString probably joins values with a newline, so the split works as long as no value has a newline of its own. A formatted address breaks that. Once a value contains a line break, the one value comes apart at it, or, depending on the platform newline, a bare "\n" stays inside the printed text. Either way the output line no longer matches one value.

I'll change PrintContactLines to take an IEnumerable<string> of values and have each call site pass one string per value. Each item is still run through ToJoinString on its own array, so it keeps its current formatting. For each value I split on '\r' and '\n' with RemoveEmptyEntries and join the pieces with a single space. That also handles CRLF and stray blank lines. A value that ends up empty is skipped, which matches the old RemoveEmptyEntries behaviour. I'm keeping the text on one line rather than writing an escaped "\n", because the listing is meant for people to read and a space reads naturally in an address.

The existing test fixture uses the same plain "Elm 2" for data1 and the street, so it never covered this case. I'll make the formatted address "Elm 2" || char(10) || "0150 Oslo". The test should then expect exactly "  address 1-Elm 2 0150 Oslo,Norway,,Oslo,,Elm 2,,0150". The other assertions (number, organization, note) should pass unchanged, which shows single-line values print as before.